The download routine names its two streams `file` and `file2`. One is the HTTP source and the other is the local file on disk, but the names don't say which is which. This matters most around the resume path, where the write position on the local file has to match the running byte count. Readers can easily mix up the two streams there. I want the names to show each stream's role, so the read-from-source and write-to-disk steps are clear. The download, resume and progress behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Today the method declares a `System.IO.Stream file` and fills it in one of two ways. On a fresh download (`iRunningByteTotal == 0`) it comes from `HttpDownloadProvider.Instance.GetFileInfo` as an out parameter. On a resume it comes from `CreateStream` with the saved offset. The method then opens `file2` as a `FileStream` on `sFilePathToWriteFileTo` with `FileMode.Open` and `FileAccess.Write`. The loop reads from `file` into an 8 KB buffer, sets `file2.Position` to `iRunningByteTotal`, and writes the bytes. So `file` is really the remote source and `file2` is the local target. Because both names say "file", the line that sets the position is easy to misread as acting on the source.

I am renaming `file` to `sourceStream` and `file2` to `targetFile`, and nothing else. A larger restructure, such as splitting the fresh and resume branches into separate helpers, would make this harder to review and gives no benefit here. Every use has to change together. That means the out argument to `GetFileInfo`, the assignment from `CreateStream`, both `using` statements, the `Read` call, the `Position` set and `Write`, and the `Close()` call near the end after `record.Save`. That last `Close()` runs after the `using` block has already disposed the stream. I am leaving it as it is, because this change is about naming and must not change behaviour.

Since this is a pure rename, the compiler catches any use I miss. No public signature changes, so other callers are not affected. A test should still pin down the behaviour. A fresh download should produce the full file. A resume from a non-zero offset should write at the correct position and give the same bytes. Calling StopDownload mid-transfer should still save the progress record.